When an operator applies several manual counter changes at once in the car-parking counters dialog, for example area maximum, group maximum and group current together, the message log records only one of them. The earlier manual operations are silently missing from the audit trail. Every manual counter change that is applied should produce its own "manual operation" entry in the message log, so the history is complete no matter how many options were checked together.

Each checked option, whether chkArea_maximum, chkGroup_maximum or chkGroup_current, updates its value through frmServerRequest. It then builds a new MessageInfo describing the manual operation and assigns it to the single local messagInfo. That variable is probably written to the log once, after all the blocks have run. Because each block simply overwrites messagInfo, only the message from the last checked block survives. Any block before these that also assigns it would lose its message the same way.

The smallest fix that keeps the current structure is to flush any pending message at the top of each block, before it is replaced. If messagInfo is not null, I pass it to frmServerRequest.Message_InsertMessage first, then let the block build its own. The final message is still written by whatever insert already follows the blocks, so nothing is logged twice. I still need to confirm that this trailing insert exists and that messagInfo starts out null. Otherwise the first block would insert a stale value, or the last message would never be saved. I prefer this to collecting messages in a list because it changes less and leaves the existing final insert as it is.

A test should check several options together and expect exactly one log entry per checked option, in order. It should also check a single option and expect exactly one entry, with no duplicate. With no options checked, there should be no entry.